Several spots in the Citect client store a value in a local variable only to use it once on the next line, such as the generated alarm id when a discrete alarm is raised. This adds noise. Inline these single-use temporaries so the code reads more directly, with no change in behaviour.

In the discrete-alarm handling, when the new record is on and the previous one was off, the code calls observer.GenerateAlarmId(), keeps the result in newAlarmId, and passes it only to the AlarmTransition constructor. Nothing else in that branch reads the variable, so it can become a direct argument. The call still happens once and at the same point, before GenerateAlarmSetEvent gets the transition, so the id the transition carries is unchanged. The same pattern shows up in the trend query builder's culture local, the Version local and the citectCulture local, and I am tidying those in the same pass.

I am only inlining. I am not changing argument order, conditions or the falling-edge branch. Because the behaviour stays the same, the existing tests that check a raised discrete alarm gets a freshly generated id should pass without changes. If there is no such test, one that asserts the raise transition's id matches what the observer produced would be worth adding.